The building-matrix save is written to a path relative to the process working directory, inside the project's own Assets/StreamingAssets folder, not beside the game's other saves. Because of this, the test harness has to change its working directory to the repository and delete that file in the source tree before every test. Tests also leak a loaded ad and paid products into later tests. Matrix saves should go in the game's data folder, and every test should start clean without touching the repository.

Today GameTest locates the repository with a CallerFilePath helper. Its static constructor sets the current directory to that folder, and each instance deletes Assets/StreamingAssets/matrix.xml there. All of this exists only because SaveLoadMatrix.fullPath is the relative "Assets/StreamingAssets/" + filename. I could keep the working-directory trick, but then a test run writes into the source tree and the game's behaviour depends on where it was launched. Moving fullPath under Application.persistentDataPath puts the file with the other saves, and each test has its own data folder, so the cwd change, the deletion and FindRepo can all go. Something else was relying on the cwd: MenuTests copies the config with a relative path, so it has to read Application.streamingAssetsPath before redirecting it. The EditorHelperTests case that drove SaveLoadMatrix by reflection and cleaned up the repo file goes away. SaveTests should instead assert that matrix.xml exists in dataPath after SaveAll.

Start already clears dead static Unity references and resets CnInputManager. Two more pieces of static state survive between tests: Appodeal's non-public static loaded counter and the static paid set in UM_InAppPurchaseManager. I reset both by reflection because they aren't public. If either field is renamed, GetField returns null and every test fails loudly instead of quietly leaking state, which is the behaviour I want.